In a TeamBubble room, when the host reaches its game and its seed goes out before a slower guest has finished loading, the guest never gets the shared seed and cannot play through. Every player should get the game's seed whenever it arrives, so both teams play to a result and the guest is credited for its score.

Right now SendSeed only sends when m_isMaster is set: the master picks a random seed, the server passes it to everyone (SC_NOTIFY_DANCESEED), and each player takes it in SetSeed. That works only if every player is already listening when the master's seed goes out. A guest that is still loading at that moment misses the notify and probably waits forever. Making the master delay its seed would only move the race elsewhere. Instead I want every player to send CS_REQ_DANCESEED with a random seed of its own, and the server to answer each request with the master's seed. A late joiner then gets the seed when it asks. The master's request has to be the one that fixes the value. The server side still needs a look so it keeps the master's seed and answers askers that come before and after it. The summaries on NetComponent_ReqDanceSeed and SendSeed need rewording to match.

The test has to force the bad ordering. The guest picks team B and clicks Start. The host then starts and waits until its Head element appears before the guest is told to wait for its own. The host plays while the guest clicks Head repeatedly. Then both must reach a result with a score above zero. The guest account's Character.Exp must equal its score divided by 10, which shows the guest's game really ran and was settled by the server.